Several small menu slips need fixing. After browsing tracks in arcade, going back to the main menu and re-entering arcade can show no track or the wrong one instead of the first. The random AI car colour never picks the last colour in the list. Opening the career garage always starts browsing from the first car, not the selected one. The BUYTUNE button can stay white and tappable after an earlier stage pick, so a tune the player cannot buy looks available. The tyre-stage sell price also lacks the credit suffix.

Entering arcade resets trackindex to 0 and deactivates every entry of tracks_choose from index 1 upward. The comment admits that element 0 simply keeps whatever state it had. That holds on first entry, but once the player taps NEXTTRACK, track 0 has probably been switched off. After BACKTOMAIN and ARCADE again, the index says track 0 while nothing, or the wrong object, is visible. The fix is to activate tracks_choose[0] explicitly after the loop. I believe that matches how Start sets things up, but I want to check Start before I write that in the comment. I prefer this to looping from 0 and special-casing, because it keeps the existing loop and makes the intent obvious.

The AI colour is chosen with the integer overload of UnityEngine.Random.Range(0, colors.GetLength(0)-1). That overload already excludes its upper bound, so the extra -1 drops the last colour. The old comment even spells out that six colours give 0 to 4. The same expression appears twice, once in the car-confirmation path and once where a career race is launched. Both become Range(0, colors.GetLength(0)), and I'll rewrite the comment so it no longer describes the bug as intended.

In SSELECTCAR, carindex is set to 0 and then careercarspawnnpreload spawns mygame.careerselectedcar. The browsing index and the displayed car therefore disagree as soon as the player owns more than one car and has selected something other than the first. PNEXTCAR then steps from 0 instead of from the shown car. carindex should come from careerselectedcar. That read has to happen after StaticRaceClass.loadprogress(), or it reads a stale or null save. So the assignment moves below the load, not merely into the old line's place.

The tuning selectors (tuningstockselecter, and the stage 1 and stage 2 selectors) only ever enable BUYTUNE when a purchase or sale is possible. They never disable it. The docs say BUYTUNE stays as tuningmodesloader left it, but picking STAGE1 (affordable) and then STAGE2 (not affordable, or not applicable) leaves the button white with its collider on. Tapping it could then act on a choice the player never validated. I'll reset BUYTUNE to grey with its collider disabled at the top of each selector, using the tuningrelatedgray colour already declared there, so each pick decides on its own. The alternative, adding else-branches everywhere, would touch every part case and be easy to miss again. The summary comment on tuningstockselecter needs updating to match. Separately, the tyre sell text for gcash1 and gcash2 lacks the " Cr" suffix. Other parts probably append it, so I'll add it for consistency.

Edge cases: a save with only one car, where careerselectedcar is 0 and behaviour is unchanged. A stock car, where tuningstockselecter should leave the button grey. The colour list still has to be non-empty, as before. I should also confirm nothing else relies on BUYTUNE staying enabled between picks.

Tests should use the menu through the command driver. One test should do ARCADE, NEXTTRACK, BACKTOMAIN, ARCADE and expect the first track shown, not the second. Another should buy two cars so the second is selected, reopen the garage, and check that PNEXTCAR moves relative to the selected car. A third should set 1500 credits, pick STAGE1 then STAGE2 and see BUYTUNE grey, then STAGE1 then STOCK and see grey again. It should also check that tapping BUYTUNE leaves the cash at 1500. The colour fix is random, so a test would need a seeded or repeated draw. I may leave that one to inspection.